The chart helper in ARC.Mobile.Helpers builds FastLineSeries objects through temporary local variables that are assigned and then used only once. This adds noise to otherwise simple methods. I want the helper tidied so the code reads more directly, with chart behaviour left exactly as it is.

In the consumption chart setup, the method builds a FastLineSeries into a local named series. It sets ItemsSource to chartData, XBindingPath to TickTime, YBindingPath to Value, and EnableTooltip to showTooltip, then passes that local to chart.Series.Add. GenerateSeriesFromChartData does the same thing: it builds the series, including its Label from AppResources.ResourceManager.GetString(yBinding), into a local and then returns it. Neither local is touched between creation and use, so each one is just an extra step.

I'll pass the object initializer straight into chart.Series.Add, and return the initializer directly from GenerateSeriesFromChartData. Every property assignment stays the same, and so does the order in which the series is added, so callers see no difference. This isn't a behavioural change, so no new test is needed. Existing chart rendering just has to build and display as before.